The capture-parameter class borrows the white-balance type mapping that WhiteBalanceImagingProperty nests inside itself. This forces that nested table to be internal, so other code can reach into it. Each class should own a private mapping, with no cross-class dependency and no behaviour change.

Today this file imports WhiteBalanceImagingProperty.WhiteBalanceTypeMap through a using alias. It routes its getter, setter, IsSupported and list translations through that table. The comment says this file once held an empty copy of the map. To allow the reuse, the nested class in WhiteBalanceImagingProperty is marked internal. That ties the two classes together and exposes a table that should be an implementation detail. I plan to drop the alias and declare a private nested WhiteBalanceTypeMap here, deriving from MappingTable<WhiteBalanceTypeMap, WhiteBalanceType, WhiteBalanceTypeProxy>. Then WhiteBalanceImagingProperty's map can go back to default (private) access. Because the self-referencing generic parameter gives each table its own static Map, the two copies stay independent.

The new class has no body. ScanStateMapping in the scanner bridge is also being reduced to an empty body at the same time. I probably rely on MappingTable now filling pairs itself, but I need to check that before trusting an empty table. The edge case is Fluorescent. The other map's comment says it has no native value. A test should confirm that this class's getter, setter, IsSupported and list give the same results as before, including how Fluorescent behaves.